Two kinds of saved-board and shuffle problems need fixing and pinning down by tests. A board read from the cached list and saved back loses its creation date. Deleting a board by passing the board object can leave it in the list and its cards in the database. Separately, the card shuffle is biased: far too many cards stay in their starting position. Boards should keep their dates, deleted boards should disappear, and every deal order should be equally likely.

In the database, the cache clone builds a new PlayTablet from the Id and a copy of the cards, but does not copy Created. Saving that clone back writes it without its original date. The DeletePlayTablet overload that takes an object starts its DeleteAsync calls without waiting on them, and it never clears playCardCacheValid. So the list can still show the board after it is deleted. The update path also fires UpdateAsync on the tablet without waiting. The fix is to copy Created in the clone, wait on these calls, and invalidate the cache in this overload as well.

The test sets a fixed date, saves the board, and fills the cache through GetPlayTabletList. It then saves the cached copy back and checks that the listed date is unchanged. It then deletes the board by object and checks three things: the list is empty, GetPlayTablet returns null, and no card rows remain.

Both Shuffle and ShuffleCardIds swap 54 random pairs. That is not a uniform permutation: a fair shuffle leaves about one card fixed on average, and this one leaves about seven. I'm replacing both with a Fisher–Yates pass from the last index down, swapping each position with a random one at or before it. This keeps the in-place, same-object behaviour and still uses only swaps, so every id appears exactly once. Any single shuffle is random, so the test averages the number of fixed points over 200 runs for each shuffle and requires the average to fall between 0 and 2. For the instance Shuffle, the test shuffles a copy so it can compare against the original order. The test needs System for DateTime.